Downloads added from a background thread can corrupt the downloader's task list. The add path takes the write lock, but the run loop reads and removes entries from the same list without it. Iteration and the add can overlap, which risks skipped or misindexed tasks or exceptions. Separately, when a server returns a status code the downloader does not handle, it only logs an error and leaves the download's state alone, so the caller never learns it failed. I want the list accessed consistently under the lock, and unhandled status codes reported as an error with the code in the message.

Right now the add path takes m_RWLock's write lock around adding a DownloadTask to m_DownloadList, and the comment there says so openly: RunLoop reads and removes entries without taking it. RunLoop walks m_DownloadList by index and calls RemoveAt(i--) as tasks finish. An Add from another thread during that walk can shift indices under the loop or race the list's internal resize. That makes the lock on the add side mostly pointless.

The fix is to have RunLoop hold the write lock for the whole per-task loop and release it in a finally block. The statistics sampling that follows stays outside. A read lock is not enough because the loop removes entries. Holding the lock raises a re-entrancy question. Inside the loop I resolve futures with lDownload.Future.Resolve. A continuation probably runs synchronously on this thread and could start a new download, which would then try EnterWriteLock on a lock this thread already holds. With the default NoRecursion policy that throws LockRecursionException. So I construct the ReaderWriterLockSlim with LockRecursionPolicy.SupportsRecursion. Re-entrant adds then just nest, and the RemoveAt(i--) pattern still sees the new entry at the end of the list. A lighter option would be to copy the list under the lock and iterate the copy. But removals still need to write back to the shared list, and that split is easier to get wrong than holding the lock. The cost is that other threads calling the add path wait while a pass runs. Callbacks also run under the lock, and if one blocks waiting on another thread that wants to add, that could deadlock. Whether any caller does that still needs a look. I'll also update the add-path comment to describe the new arrangement.

The status-code handling has three fallthroughs that log "unhandled response code" and do nothing else. Each one will also set DownloadState to UNKNOWN_ERROR and DownloadErrorMsg to "Response Status Code - " plus the code. The task then reaches an error state the rest of the loop probably treats as finished.

Tests should cover three things. First, a download that receives an unexpected status code ends in UNKNOWN_ERROR and carries that message. Second, adds from several threads while RunLoop is processing lose no tasks and throw nothing. Third, starting a new download from inside a resolve callback works without a LockRecursionException.